The property metadata for ITransformationParam registers its double under the key and name "Value", which does not match the property's real name on the interface. Lookups by name miss or mislabel the property. The metadata should use the property's real name.

The metadata builder for ITransformationParam returns a dictionary with one entry. Both the key and the PropertyMetadata name are "Value", and the entry is typed as a double with no measure and empty checked and enforced constraints. The interface's double property is actually called Variance, so anything that resolves properties by name through this table gets the wrong label. Similar metadata tables for IControlPoint, ITwostep, IGNSSInterval and IIfcModel also use names that differ from their interfaces, so this looks like one sweep to bring names into line. ITwostep merges in ITransformationParam's properties, so a wrong name here would carry into that type as well.

The fix is to rename both the dictionary key and the name passed to the constructor to "Variance". Both have to change because a key that differs from the metadata name is a second mismatch of its own. The type, null measure, constraints and the false flag stay the same. Callers or serialized data that still use "Value" need checking. A test should confirm the dictionary has a "Variance" key whose metadata name is also "Variance", and no "Value" key.